Refreshing the offers-made list fills the Offers collection from a background thread, and any failure during the fetch goes unnoticed. Refresh should populate the list on the UI thread, update the placeholder and list visibility once loading finishes, and report errors instead of losing them.

Right now RefreshOffers clears Offers, resets _pageNumber and _hasMorePages, then fires Task.Run(GetOffers) without awaiting it. That means the bound Offers collection is mutated from a worker thread, which UI bindings usually don't tolerate. Any exception thrown by GetOffers lands on an unobserved task. Nothing afterwards updates ShowOffersPlaceHolder or ShowOffersMadeList, so the visibility flags can fall out of sync with what was loaded.

I'll make RefreshOffers async void and await GetOffers directly, so the continuation comes back on the calling thread, presumably the UI thread. Then I'll set the two visibility flags from Offers.Any(). Since async void exceptions would otherwise crash the app, I'll wrap the whole body in a try/catch and report failures through _eventTrackerService.TrackException, tagged with "OffersMadeViewModel.RefreshOffers". A test should check that after a refresh, an empty result shows the placeholder and a non-empty one shows the list, and that a throwing fetch is tracked rather than propagated.